The shop list can only be scrolled by dragging. When the shop's previous and next item buttons change the selected item, the list stays where it is, so the chosen item can end up off screen. The list should move one row per press and wrap at both ends, just as the shop's item index does.

Today viewScroller moves content only through touch drag. The scroll range is the union size less viewHeight. That size comes from setUnionSize or from setScrollData, which multiplies the element height by the element count. Nothing moves the list by a fixed amount, and the scroller never learns the row height: setScrollData uses elementSize.y only to compute the total height and then discards it. So I keep that height as a public step. setScrollData fills it in, and a scroller that is never given scroll data can have it set in the inspector.

I add scrollUp and scrollDown, which go back or on by one step through the existing scrollTo. Both wrap, so they stay in line with ShopManager's prevItem and nextItem, which wrap the item index. Going up from offset 0 wraps to the end. Rather than compute the end again, I pass float.MaxValue and rely on scrollTo to clamp it; I still need to check that it does. Going down at or beyond the maximum, Mathf.Max(0, unionSize.y - viewHeight), wraps to 0. That bound also covers content shorter than the view, where the maximum is 0.

The shop's prev and next handlers still need to call these methods. A test should pin down that scrollDown moves the list by exactly elementSize.y and returns to 0 at the end, and that scrollUp from 0 lands at the end of the range.